A product has no way to say how severe each kind of defect is. Operators want to give an NG level to every check in the defect detection table and to each AI defect class, and they want empty-position detection settings for each position. All of this should be saved with the product, so that a product keeps its grading and its empty-slot settings across sessions.

Today the product configuration carries positions and a few product-wide flags such as ReduceRepeatEdge and ReduceRepeatInner. Nothing in it records how serious a defect is. The position settings cover matching and model options, but they have no empty-slot setting. The UI needs a place to keep levels for the fixed list of table checks and also for AI classes that the user names. Those are two different shapes of data. The first is positional, following the table's column order. The second is a free list of named entries. I store both as lists of a small NGLevelInfo class with Name and Level as XML attributes, defaulting to "" and 1. They live in two product properties, NGLevels and AiNGLevels. A dictionary would be awkward to serialize to XML and would lose the column ordering.

Both lists are initialized to empty so that older product files still load without null checks. A list shorter than the check table should be read as level 1 for the missing entries, and the level dialog probably does this when it builds its rows. Each position gets an EmptyDefect, initialized to new EmptyInfo(). That type still needs a look, or it has to be defined with its own fields. A test should save a product with levels and reload it, and check that names, levels and order come back intact. It should also check that a product without these elements loads with empty lists.